When each grid cell is intersected with polygon or line features, the cell's shape is forced into a feature type before the intersection. That conversion is unneeded and can fail at run time, which stops the per-cell area and length work. The intersection should accept the cell shape as it is.

Inside the cell loop, a polygon feature goes to IntersectFeatures with esriGeometry2Dimension and the result is read through aIArea. A polyline or line feature goes through the same call with esriGeometry1Dimension and the result is read through IPolyLine. Both calls pass aCell.GridCellShape with an explicit (IFeature) cast. If GridCellShape is already the type that IntersectFeatures expects, the cast adds nothing. If it is some other type, the COM interface cast can throw. Either way it does not belong there, so I am dropping it from both call sites and passing GridCellShape directly. I still need to confirm that the declared type of GridCellShape matches the first parameter of IntersectFeatures, so the call compiles without the cast.

I am not touching the rest of the logic. aIArea and IPolyLine still carry over between features, as the existing comment says. A test should run one polygon and one polyline through a cell and check that the area and length come back without a cast error.